The Usage tab misbehaves in two ways. If the tab appears again, after a tab switch or a resume, while refreshed usage is still loading, the app can throw and the device list can go wrong. Tapping a device to leave it out of the chart also changes that device's own power and energy figures, though hiding it from the chart should only affect the chart. Each device should be listed once, with no error, however often the tab reappears mid-load. A device's figures should stay the same whether or not it is charted.

Today the page builds three maps from the usage summary: readings by DeviceId, included devices by DeviceId, and a name-to-id lookup. It fills them with Dictionary.Add, so any id or name already present throws. When OnTabAppearing runs again with EnergyUsageNeedsUpdating set, a second load starts before the first finishes. Whichever load fills the maps second finds the keys already there and throws. Assigning by key instead lets the late load overwrite the same entries. That is enough here because both loads carry the same devices. Names still have to be unique for ToggleDevice's name-to-id lookup, and the comment should keep saying so.

The figures problem sits in the per-device summing loop. This-week readings always add into deviceEnergyConsumption and deviceAvgEnegery. Last-week readings add only inside an includeDevice check. So excluding a device drops its last-week share from its own totals. The fix is to add last-week readings to the totals unconditionally and keep the includeDevice gate only for the chart.

While I am in that loop I want to fix the window boundary too. A reading exactly 604800 seconds old matches this week's >= and so lands on today's weekday point. I would make this week strictly greater and last week less than or equal, so that reading counts as last week only. The test's own helper for the Window AC series still filters with >=, so that probably needs a look to keep it matching.

The existing Window AC test should also capture that device's screen line from the average power label onward before tapping. It then checks the line is unchanged once the device is excluded. I need a small helper that picks the single line for a device name and cuts it there. A new test should open Usage, wait for All Devices, set EnergyUsageNeedsUpdating on the page's AppService, and call OnTabAppearing twice in a row. It should then assert the screen has no "!! the app threw" marker and exactly one Window AC name line.